The "screen" command is supposed to report what a player actually sees, but today it only lists labels and sprites. It never says which things can be tapped or typed into, or whether a toggle is on or off. It also lists widgets inside popups that are closed, and the game's tabs that sit behind the login screen while it is up. Tests and scripted runs need an honest picture of the screen: every visible control with its state, and nothing the player cannot see or reach.

Right now Screen walks Scene.ActiveObjects, keeps objects that have an enabled UIWidget whose Alpha is above zero, and prints the path and text of labels and the name of sprites. It ends with the open popup stack. Being active and having non-zero alpha is not enough, though. A PopUpPanel can still be active while isOpen is false. Until GameProc is ready, the login UI covers the main tabs, yet those tabs are active and drawn underneath. So the output names things the player cannot see. It also gives no hint of which objects respond to input, and a script has to know that before it can tap servertoggles1 or check what an input field holds.

I will add a visibility filter that runs before anything else. It walks up the transform's parents. If any ancestor has a PopUpPanel that is not open, the object is hidden. While the login screen shows, meaning a GameProc exists and isReady is false, an object counts only if some ancestor is a PopUpPanel, an AccountManager or a Popup_ServerSelect. That covers the login panel, the server picker and any popup that is up. I want this checked per object by walking parents, not by looking up the tab objects and excluding them. The login owners are a short list, while the tabs are many and keep growing as the scene definition gains managers and popups such as Popup_Mail and PopUpSettings. Any PopUpPanel counts toward the login exemption, but a closed one has already returned hidden by that point, so in effect only open popups get through.

Controls get printed separately from widgets. Input objects often carry a collider without a visible widget on that same object, so the control check must not depend on the widget check. Toggles come first and show on or off. Inputs come next and show their current value. Buttons come last and appear only when isEnabled is true and onClick has at least one entry, so decorative or disabled buttons stay out. A toggle usually carries a UIButton too, which is why the order matters: such an object should read as a toggle. If no GameProc exists, as in the loading scene, the login rule is off and only closed popups hide things.

Tests should pin down a few things. After Get_GoogleToken the screen lists "Popup_ServerSelect/serverobj/servertoggles1 <toggle off>". On a later automatic sign-in no servertoggles show once the picker has closed. While login is up no tab content leaks through, and once isReady is true the tabs appear.